The receiving grid forms look up the barcode and item code columns by name with casing that differs from the actual column names. The code still works, but it reads inconsistently and is harder to search. Lookups should use the columns' real casing.

The receiving forms reach into dgvReceiving by column name. Several places use "barcode" and "itemCode". One of these methods carries a comment saying the DataGridView name lookup is case-insensitive, so "itemCode" resolves to the ItemCode column. Behaviour is therefore correct today: setting Barcode editable, attaching barcode_KeyPress in the editing-control handler, and finding a row's index by item code all hit the intended column. The issue is readability. A search for the real names misses these call sites, and readers may think there are two different columns. I am not adding a helper or constants. I am making each string match the column's actual name, "Barcode" and "ItemCode", in every receiving form that uses them.

Other lookups such as itemDescription, uomCode, price and total probably already match their columns, but I still need to check them. The comment about case-insensitivity now cites the old spelling, so it may need rewording. A test should confirm the Barcode column stays editable and gets the barcode key handler, and that scanning an existing item code still selects its row.